On the B09 form, the title image saved to TextTitle0.png and then copied to TextTitle.png does not show the title just laid out in FormBc02's editor; it captures a different form's text box. The saved title picture should match the centred title the user wrote.

In FormB09, the title is prepared in FormBc02.RichTextBox1. The code centres it, sets UIFonts, and saves the RTF from that same box. But the call to FormBc02.SaveControlImage passes FormBc01.RichTextBox1. So TextTitle0.png, and the TextTitle.png copied from it, probably shows whatever FormBc01 holds, while the RTF beside them holds FormBc02's text. The two outputs disagree. The fix is to pass FormBc02.RichTextBox1, so the image and the RTF come from one control. I'm keeping the call where it is rather than restructuring it.

SaveControlImage also has an early exit for a lone "〒" when the paper type is B09. That check reads FormBc02's own RichTextBox1. A separate edit in FormBc02 makes that exit clear FormB09.PictureBox3 instead of PictureBox2. A test should confirm that the saved PNG and the RTF show the same title text.